A relative download folder in the options file is resolved against whatever the current working directory happens to be rather than the starting directory, so files land in unexpected places. Separately, any two card dates whose hour fields differ by exactly one count as a daylight-saving shift, even when they otherwise differ. Both should behave correctly.

When the options file sets `sciezka`, the code checks `Directory.Exists` and may call `CreateDirectory` with the value as written. A relative value therefore resolves against the process's current directory, which need not be the starting directory. I resolve it once against `comm.katalogPoczatkowy` with `Path.Combine` and then `Path.GetFullPath`, right before the existence check. That way the later lines of the options file also get the absolute form. An absolute value passes through `Combine` unchanged. So does the fallback taken from `Process.GetCurrentProcess().MainModule.FileName`, which is already absolute. A test should check that a relative value ends up under the starting directory.

The daylight-saving check only compares characters 8–9 of `p.data` and `data` and accepts a difference of exactly 1. Dates on different days, or with different text after those two characters, can therefore be treated as a one-hour shift, which wrongly skips a re-download. I also require the prefix before position 8 and the rest from position 10 to be equal. A test should cover a genuine one-hour shift and a case with differing days.